The `#if REPEAT` markers in the NfcCardAttachment model file say each disabled block is "built in Models.2.cs". That name no longer tells anyone where the active copy of the code lives. The pointer is used on the entity's table attribute, the private FK backing fields, `_SelectSQL`, `ToStringUrlParameters`, and the `NfcCardAttachment_Search` constructor and `Search()`. Each pointer should name the file that now holds the live definition. Then someone reading or editing a disabled block can find the real code without searching the whole models folder. The same kind of stale pointer is being corrected in other model files too.

Today this file wraps several members of `NfcCardAttachment` and `NfcCardAttachment_Search` in `#if REPEAT` blocks. Each block carries the comment "built in Models.2.cs". The wrapped members are the `[Table("tbNfcCardAttachment", Schema="dbo")]` attribute, the `_NfcCardNfcCardFK` and `_NfcCardAttachmentTypeAttachmentType` backing fields, `_SelectSQL`, `ToStringUrlParameters`, the search class's parameterless constructor, and its `Search()` method. These blocks probably only compile when REPEAT is defined, because the compiled definitions live elsewhere. The comment is the only thing telling a reader where.

The comments have gone stale because the code they point to is no longer identified by that numbered "Models.N" name. For these NfcCard types the active definitions are in a file named "NfcCard_Search-NfcCardAttachment.cs". So I am changing every "Models.2.cs" reference in this file to that name. I'm keeping the comments and not deleting the REPEAT blocks. The marker pattern is used consistently across the models: the EtcCard/NqrApplication files, the HotelManager files, the LicensedCustomer and IcePaymentEscrow attachment files, and the Common GenericCompareOperator file are all getting the same treatment with their own targets. Removing the blocks would be a larger, riskier change to how these partial classes are assembled, and that is not what's being asked.

This is comment-only. Nothing outside the `#if REPEAT` lines changes, so compiled output is identical whether or not REPEAT is defined. The edge case is being exhaustive. Every occurrence in this file has to be updated, including the ones next to the foreign-key properties and the one above `Search()`, so no "Models.2.cs" reference is left here. I should also check that the target file actually exists and really contains these members. Otherwise I'm swapping one misleading pointer for another.

There is no behaviour to test. A useful check is a search across the project for leftover "built in Models." comments, to confirm the rename is complete in every model file. A normal build with and without REPEAT would confirm nothing functional moved. I haven't verified that the REPEAT build compiles cleanly; the duplicated definitions may well clash.